Signatures with more than one stroke come out wrong. When the signer lifts the pen and starts a new stroke elsewhere, a straight line joins the end of one stroke to the start of the next, both in the saved signature image and on screen while signing. Separate strokes, such as a crossed "t" or initials, should stay apart so the captured signature looks like what was actually written.

When the image is rendered, the loop over PenData draws a segment between each pair of consecutive samples if either sample has sw > 0. A pen-up sample is recorded after each stroke, so the segment from that sample to the first pen-down sample of the next stroke still passes the "either end" test, and a line bridges the strokes. The live drawing path has a related problem. It draws from the last stored point whenever the count is positive and IsDown is -1, and it never checks whether that stored point had the pen down. So the first touch of a new stroke draws a line back to where the previous stroke ended.

The fix is to require the pen to be down at both ends. The render loop changes from || to &&. The live path also checks that the previous stored point's sw is not zero. With both checks, the pen-up sample acts as a break between strokes, and the lift-to-touch segment disappears. Segments inside a stroke still draw, since both of their ends are down. The comments describing the old rule also need updating. A test should draw two strokes separated by pen-up samples, save the signature, and assert two things on the text-free image: a pixel between the strokes stays light, and a pixel on the first stroke is dark, so the fix hasn't erased real ink.